The daily Fortune wheel and the achievement stages misbehave. After a win, closing the Fortune popup and opening it again shows and logs the old prize a second time. A spin fails when Google Analytics is unavailable. The last sector can also come up less often than its intended share. For achievements, a type with only two stages never settles on its second stage, because the check looks at other types' stages. Prizes should be shown and logged once, spins should work without analytics, and each achievement type should end at its own final stage.

In Fortune, the spin handler logs the start to `Singleton<VKManager>.Instance.GAnalytics` without a null check, so a missing analytics object throws in the middle of a spin. The prize logging later in the class already has a guard, so only the start call is unprotected. `_sector` stays set after the prize is shown. Probably the close path checks `_sector` to light the won icon and log "FortuneGetPrize", so every later close repeats both. I will clear `_sector` to 0 right after the prize is handled. That keeps the state in one field and needs no separate "already shown" flag. `Random.Range(1, 100)` gives 1..99, which leaves sector 8 with four values instead of five, so the upper bound becomes 101. While I am in the class, the language-change delegate is anonymous and never removed. I will store it in a field and remove it in `OnDestroy`.

In Player, `PlAchv_GetActualOrNext` takes `lastState` from the highest State across the whole `AchievementList`. A type whose stages stop below that maximum is never treated as finished, and the method keeps looking for a next stage. Filtering by `AchievementType == type` before `Max` fixes this. Its edge case is that the method now throws when the list has no entry for that type, not only when the list is empty. I will note that in the comment rather than hide it.

The existing Fortune test already spins and checks the prize. I will extend it. After the win, it counts log lines containing "FortuneGetPrize", hides the popup, clicks `btn_Fortune`, and hides again. The won icon must be back at alpha 0.5 and the count must not change. Next, it sets `FortuneDate` to yesterday and calls `Update_FortuneTime` so the wheel is available again. It nulls `GAnalytics` just before a try/finally so the real instance is always restored, clicks `btn_zero`, and runs long enough for the wheel to stop. Exactly one of the eight icons should then be at full alpha. That proves the spin completed instead of throwing.

For achievements, I will extend the DestroyFiveCube test. It removes that type's player entries and drops the third stage from `AchievementList`, which leaves the type with two stages while other types still have a third. It marks the first and second stages done, and the second must come back as the same object. The test now changes the shared `AchievementList`, so it copies that list first and restores it in the finally block, next to the player list, so later tests are not affected.